The headless host cannot exercise the bridge-hand guide. The guide's hands live on a separate object, away from the cue, so they never follow the aim. The screen dump the scripts read shows labels and balls only, so a script cannot tell where the cue points or whether any hand is up. There is also no way to say which electronic cue is in Bluetooth range. Each new phone should also start with the Bluetooth plugin uninitialised. Scripted runs need to cover the guide and the cue-connection flow, and they need a readable screen to assert on.

Today Main parses --server, --data and --script. Any other flag clears user and stops the parse, so a run cannot name a cue's MAC. The Phone constructor resets GameSmartFoxAndroid and Player. It does not reset the Bluetooth stub, so one phone's initialised state probably carries into the next app in the same process. I want a --cue MAC option that sets BluetoothLEHardwareInterface.cueAddress, the address of the cue in range. I also want Phone to call FinishDeInitialize so each app begins uninitialised. Both need a look at the stub to confirm that those members behave as I expect.

ScreenText walks the active labels and the balls tagged "Ball", printing each ball's path and position to three decimals. The bridge-hand guide depends on the cue's direction and on which hands are active. Neither shows up in the dump, so a test has nothing to check. I will add two things. The first is the cue's yaw as "aims at N degrees", printed only when GameFactory's cueObj exists and is active in the hierarchy. The second is the position of every active child of GestureController.instance, with a null guard for scenes that have no controller. Since balls and hands print the same line format, the formatting moves into a small shared At helper. That keeps the existing ball lines identical.

The scene builder needs matching changes. It must place DetectionPoint and GestureController with four Hand children under the cue, starting inactive, instead of under a loose Gesture object. It must rotate the rails as GestureController reads them, in a fixed order, each facing +x. It also has to provide untagged, far-off spheres as cushions for the guide's ray, so the balls do not rebound on them. The header comment and the usage string get updated as well.

A test should drive a script with --cue. It should assert that no hand line appears before the guide triggers, that the aim angle changes when the cue rotates, and that active hands then report positions roughly 0.3 behind the cue ball. It should also check that a second Phone in the same process starts with Bluetooth uninitialised.